Printing the driver work-day report (ConsultaGrid_Impresion) fails when only one of the two dates is given and the other is left at DateTime.MinValue. The query should filter by whichever date is given, so users can print from a date onward or up to a date.

Right now the base query always includes both CJ.FECHA_JORNADA >= @FECHA_INI and <= @FECHA_FIN. But the parameters are only added when the matching date is not DateTime.MinValue. So if only one date is given, the SQL names a parameter that was never declared, and the query fails. The optional-filter block has a second problem: when FECHA_INI is set it appends the FECHA_FIN clause, and when FECHA_FIN is set it appends the FECHA_INI clause. So even a single extra clause refers to the wrong, missing parameter. With both dates set, the duplicated conditions happen to line up, which probably hid the bug.

I'll take the date conditions out of the fixed WHERE. Each guarded branch then appends the clause for its own parameter into {FILTRO}, the same way the other optional filters already work. With both dates missing, the query then has no date limit, so I should check that is fine for callers. A test should insert one work day and check two things: only a start date equal to that day returns it, and only an end date the day before returns nothing.